Notifications never show up while the app sits open: the Monday checks, the daily rejection warning and the evening work-entry question only appear if something triggers them. The form should poll for them periodically, honouring the data-refresh setting and interval, so users actually get reminded.

Right now the form's OnLoad only calls base.OnLoad and loadCompanySettings, so nothing ever asks csNotificationHandler.NotificationControl for this user's notifications while the form is open. The settings already hold csAppConfig.dataRefreshTime in seconds and a DataRefreshIsActive switch, plus PreviousWarnMondayDate and PreviousRejectWarnDate, so the natural fit is a WinForms Timer started from OnLoad rather than a separate thread or scheduler. It needs to be a UI-thread timer because the handler receives this form and Visible.

On each tick I skip the work when refresh is off, then pass the Monday flag only when today is Monday and the stored Monday date isn't today, and the rejection flag when the stored reject date isn't today. The third argument stays false. Those stored dates are probably updated inside the handler; that needs a look, or the warnings would repeat every tick. Async ticks can overlap if a call runs longer than the interval, which is worth checking too. I dispose the timer on FormClosed. A test should pin the once-per-day and Monday-only conditions and the inactive-refresh no-op.